The AI tool catalog in the promotion manager can get stuck showing an outdated list. If one thread reads the catalog while another promotes, registers, disables or renames a tool, the list built from the old state can end up cached after the invalidation. Newly promoted tools then stay missing, or disabled ones stay visible, until some later registry change happens. The catalog must always reflect the latest completed registry mutation, even under concurrent use.

Right now `Catalog` fills `_catalogCache` lazily with `??=` from `_manifests.Values`, and `Raise()` sets `_catalogCache = null` before it fires `OnRegistryChanged`. Neither side holds a lock, and `volatile` only makes each read and write visible; it does not make the whole build-and-assign step atomic. That leaves a window. A reader checks the cache, finds it null and starts filtering the old manifests. Meanwhile a mutator updates `_manifests` and clears the cache. Then the reader stores its list, which is already out of date. Every later caller gets that list until the next mutation comes along.

My fix is one private lock object shared by the getter and the clear in `Raise()`. The build runs entirely before or entirely after the clear. A build that started earlier gets cleared, and one that starts later sees the manifest the mutator wrote before calling `Raise`. I considered a generation counter with a compare-exchange, and also rebuilding eagerly inside `Raise`. The lock is simpler, and reads after the first build only pay for an uncontended lock plus a null check. The event is still invoked outside the lock, so slow UI handlers such as the palette refresh don't hold up catalog readers. `Sync` writes to `_manifests` without raising, so I still need to check that every mutator path ends in `Raise`. A deterministic test is hard to write. A stress test that runs concurrent promotes alongside `Catalog` reads and then checks that the final catalog includes every promoted tool is the practical option.